Voice follow has loose ends. When I hold voice follow, the status still reads "Following your voice", so nobody can tell it is held. In Scroll mode, holding voice follow should hold the scroll, and going on should start it again. Some saved key, controller or MIDI bindings do nothing because the stored action name differs from the real one only in letter case. Global hotkeys miss bindings whose gesture is written differently from the way the key arrives, and they skip the usual last-gesture record. I want all of these to behave.

Right now `PlayStateText` checks only `Engine.CountdownLeft > 0` and then `Mode == PrompterMode.Voice && VoiceListening` before it shows "Following your voice". It never looks at `Voice.Held`, so a hold leaves that text in place. I will nest one more condition inside that branch: when `Voice.Held` is true it reads "Voice follow held", and otherwise it keeps the old text. The `HeldChanged` handler already raises `PlayStateText`, so the label updates by itself. In that same handler I also pause or play the `Engine` when the mode is Scroll, so a hold during scrolling actually holds the scroll.

`Run` passes the stored action string straight to `Do`, and the `switch` in `Do` matches case exactly. `KeyMap.Repair` matches actions ignoring case and keeps the saved spelling, so a binding can look valid and still fall to the default branch. I could lower-case in `Do` or rewrite the stored settings. The smaller fix is to resolve the name in `Run` with `KeyMap.Find(action)?.Id ?? action`. That way `Do` receives the canonical id, and a name `KeyMap` does not know still passes through unchanged. The global hotkey handler currently calls `Do` directly after a raw string comparison. I will parse each binding with `Gesture.TryParse` and compare its `ToString()` to the gesture that arrives. The handler will then go through `Run`, so it gets the same canonicalisation and also sets `LastGesture`. A binding whose gesture does not parse is skipped.

I am also taking "LinesUp" and "LinesDown" off the list that forwards to `DoExtra`, and their cases come out of `DoExtra` as well. The doc comment on `Do` no longer mentions voice commands. Tests should pin these down: a binding saved as "modevoice" switches the mode, a global hotkey written in a different spelling still fires, the status text shows the held state, and a Scroll-mode hold pauses the engine and resuming plays it again.